Two local variables in this activity have misleading names. In the Facebook login flow, the GraphCallback object is called `request`, which is easily confused with the GraphRequest built next to it. In the date picker setup, the value assigned to the picker's MaxDate is called `minDate`. Both should be renamed to say what they hold, so the code reads correctly. Behaviour must not change.

In the Facebook flow, the code creates a GraphCallback, stores it in a variable named `request`, attaches an async RequestCompleted handler that reads the age range, and then passes that variable as the last argument when constructing `graphRequest`. Having both `request` and `graphRequest` in the same scope makes it look as though two requests exist. Only one of them is a request; the other is a callback. I am renaming it to `graphCallback` and updating the constructor argument to match. Nothing else in that block refers to it, so the handler body stays as it is.

In the dialog creation for DATE_PICKER_DIALOG, the code computes milliseconds since 1970 for UTC now minus 14 years and assigns it to `dialog.DatePicker.MaxDate`. The variable is named `minDate` even though it is the latest date the user can pick, which confuses anyone thinking about the age limit. I am renaming it to `maxDate` and leaving the value, the 18-year default year and the arguments unchanged. No test needs to change: the picker should still refuse dates later than 14 years ago, and the Graph call should still return to the same handler. The other changed files probably still need a look for their own renames.